In Appendix 1 of the joint report (J0510106), a person added with "add" or taken from the persons directory does not reliably get the right row number. Into an empty table, that person should be row 1, both on the form and in what is saved. Numbers are computed modulo 10, so they wrap to 0 and repeat once the table grows past a few rows. Every add path should leave the table numbered 1, 2, 3… in order, as the saved report requires.

Both insert paths set ROWNUM to (LastPosition + 2) % 10 on each new Tab1Row. They are the loop over directory records, which reuses editRow or calls TAB1.AddNew, and the loop over persons' rows. The old comments justify this arithmetic: an empty table has LastPosition -1, so the first row gets 1. The modulo makes numbers cycle through 0..9, so an eleventh row repeats an earlier number and a tenth can become 0. The form also always keeps at least one row, even an empty placeholder, and the directory path removes that placeholder. So LastPosition may not be -1 when "add" runs on a table that looks empty, and the first person would probably not get 1. In short, each row is numbered on its own from a position that may not match the final layout.

I won't tune the formula. I'll keep the per-row assignment as a provisional value and call ReCalcTable once each loop is done, in the directory path inside the try and in the persons path after its loop. The table is then numbered in order, however many rows there are and whether or not a placeholder was removed. The comments need rewording so they stop promising the old arithmetic.

The finally block selects the first newly added row at newLastIndex whenever editRow is null. If no record was added, for example with an empty list or after an early failure, that index may not exist. I'll also require newLastIndex < uGridDocTable.Rows.Count. A test should add one person into an empty J0510106 table and check that ROWNUM of row 0 is 1, both on the form and in the saved FJ0510106_TAB1 row.